When a batch run of tower foundation designs has more than 1000 designs of any one foundation family, the run stops silently. No message appears, nothing is written to the database, and the form's buttons, grids and group box stay disabled until the form is reopened. The same silent stop and locked form happen with any other error during the run. Large projects should work no matter how many designs each family has. Any failure should show an error message and give the user back a usable form, so they know what went wrong and can try again.

Today the batch pass gives each foundation family seven parallel string arrays: the path stem, the result table, the tower-plus-borehole key, the foundation name, the line, the tower and the borehole. Each array is allocated with 1000 slots. A per-family counter such as httnum, yztnum or zjcnum indexes them as rows from the tower dataset are sorted by foundation type. Once a family passes 1000 entries, the next write throws IndexOutOfRangeException. At the start of the pass the code hides nothing but disables groupBox1, button8, button9, the two grids and the other buttons. The bare catch then swallows the exception and skips the re-enable block, so the user gets a frozen form and no explanation. The same pattern appears in the second handler, which also ends in an empty catch.

The root cause is a fixed capacity together with silent error handling, and I want to fix both. One option is a bigger constant, but that only moves the cliff. Another is switching to List<string>, but the worker methods (dxcjshtt, dxcjsyzt and the rest) take arrays plus an explicit count through Parallel.Invoke. Changing seven families times seven arrays, and every signature, is a lot of churn in code I can't easily test. Keeping arrays but growing them on demand leaves the workers alone. I'll add a small static helper that takes the counter and seven arrays by ref. If the counter has reached the first array's length, it doubles all seven together with Array.Resize. Resizing them together matters because the workers index all seven with the same counter, so their lengths must never drift apart.

The helper has to run before a write, and the right place is just after the key string is built and before the branch on the foundation type. That branch is where one family's counter gets used and incremented. Since I don't want to work out which family applies first, I'll call the helper for all seven families on every row. On most rows all seven calls return at once because their counters are below capacity. The check is count < a.Length, so growth happens exactly when the next index would be out of range. Doubling keeps the cost amortized. All of this runs on the UI thread before Parallel.Invoke, so there is no concurrent resizing. The workers get the already-grown arrays, and they rely on the count, so the null slots after the used entries are probably harmless.

For the catches, each one will bind the exception, reset Public.zdjs to false, hide label13, and re-enable groupBox1, button8, button9, dataGridView1, DataGridView3, button5, button6 and button10. Then it shows a message with ex.GetBaseException().Message. GetBaseException matters because Parallel.Invoke wraps worker failures in an AggregateException, and its own message says little. I'm assuming this control set mirrors the normal re-enable path. I should check that path to confirm nothing is missed and that resetting zdjs matches what success does. The finally still closes the connection.

I also need to update the comments that currently describe the 1000-entry limit, the swallowed exception and the permanently disabled controls, so they match the new behaviour. I should check the second handler's setup as well, to see whether it shares the same fixed arrays and needs the same growth calls. Its catch is certainly silent today.

A test should feed more than 1000 towers of a single foundation type and confirm that every design is processed and written. It should also check exactly 1000 and 1001 around the boundary. A separate case should force a worker to throw and check that the message names the inner error and that all the listed controls are enabled again.